The installer's helpers that read the product version and the install and health-check paths from the HPActiveSupport registry key leave the opened keys open. Those keys should be released once the value has been read, so an install or upgrade does not hold registry handles open for the rest of the run.

Three helpers each open a subkey of Registry.LocalMachine under "Software\\" + set64BitPath() + "MellaDor\\HPActiveSupport". One reads Version, with "0.0.0.0" as the default. One reads Path from the HPHC subkey, and one reads Path from the product key. Each casts the value to string and returns it. None of them disposes the RegistryKey, so a handle stays open until finalization. During an upgrade the old uninstaller probably edits those same keys, for example deleting HPHC Frequency and RunTime, and the installer then rewrites Send and Path, so the open handles are best released quickly.

I'll call myKey.Close() right after GetValue and before returning. A using block would also close the key if GetValue throws, but closing after the read is the smallest change that matches each helper's present shape. If OpenSubKey returns null, the code still throws as it does now; I'm leaving that alone. An upgrade test from 4.x should pin down that Send and the HPHC Path are written correctly afterwards.